EncryptFile and DecryptFile leave file handles open when something goes wrong. A common case is decrypting with the wrong password. If decrypting fails, or the destination file cannot be created, the exception escapes while the source file and the destination file are still held open. Until the garbage collector gets to them, the process cannot delete, retry, or overwrite those files, and neither can other processes. Both files should be released whenever either method exits, whether it succeeds or throws. Successful encryption and decryption should behave exactly as they do now.

Right now both methods open the input FileStream and then the output FileStream as plain locals. They derive the key and IV from the password with PasswordDeriveBytes and wrap one of the streams in a CryptoStream. They copy byte by byte and close everything at the end. The Close calls only run if nothing threw. If the second FileStream constructor fails, for example because the destination path is invalid or locked, fsInput is already open and nothing closes it. In DecryptFile, a wrong password typically surfaces as an exception while cryptostream.ReadByte reaches the final block. That leaves both files open, and the destination is partly written and still locked.

The fix is to give the lifetime of both FileStreams to using blocks. Everything that uses them moves inside. The two stacked usings also cover the case where the second constructor throws: the first stream is already under its own using and gets disposed. I could write try/finally with null checks instead, but that repeats the same cleanup twice per method and is easy to get wrong. Stacked usings are the standard idiom and keep the body readable.

I keep the existing explicit Close calls at the end of the block. On success, cryptostream.Close in EncryptFile also closes fsEncrypted. The later fsEncrypted.Close and the Dispose from the using then run on a stream that is already closed. Stream close and dispose tolerate repeated calls, so the success path behaves as before. That matters most for encryption, because the CryptoStream must be closed so its final block is flushed before the file goes away. I do not put the CryptoStream itself in a using. Disposing it after a failure would probably try to flush or finish its final block again, and that could throw a second exception that hides the real one. Disposing the underlying FileStreams is what releases the handles, and that is the goal here.

Edge cases: on a failed decrypt, the destination file still exists on disk with whatever was written before the failure. This change does not delete it. What changes is that the caller can now delete or overwrite it immediately. Disposal order is reversed: the output stream closes first, then the input. That is fine since the two are independent. The password-derived salt, the key and IV sizes, and the byte-by-byte loop are untouched, so files encrypted before the change still decrypt the same way.

Nothing else has to change for callers. Both methods are internal static with the same signatures and the same exceptions on failure, and those exceptions now come after the files are released. Other parts of this namespace are getting similar hardening alongside this, such as locking lazy singletons and SaveData, and closing intermediate registry keys. This change is independent of those.

A test should encrypt a file with one password and then decrypt it with a different one. It expects an exception, and then asserts that both the encrypted source and the destination can immediately be opened exclusively or deleted. A second test should encrypt into a destination that cannot be created and check that the source file is not left locked. A plain round trip with the correct password should still give back bytes identical to the original, which confirms the success path did not change.